Summoning or unlocking a partner, whether by rank-up, purchase or the story, does not flag the home setting badge for the new appearance. The partner badge also stays red when it should turn green for a pending rank-up. Players miss newly available partners and upgrades.

Today a partner unlocked through PartnerInfoUI's summon, IAPManager's purchase path or BattleScene's story unlock only calls UnlockPartner. Nothing records it as a new home setting target, so the BTN_INDEX badge never lights. MenuUITip also lets red outrank green, so after the summon clears red, the green tip for the next rank-up cannot show. The fix is to call TipManager.SaveHomeSettingTarget next to each UnlockPartner. MenuUITip then lets whichever colour arrives last replace the other, and TipManager resends green after clearing red.

In this test file the only need is access. TutorialTests needs to drive the partner UI through OpenPartners, Items and OpenInfo, so those helpers go from private to internal. I share them instead of copying the setup. The new test should start from star 1 with 4 cards. It should see red on BTN_PARTNER and no badge on BTN_INDEX. After a summon it should see green and red, with CheckSingleHomeTopSettingTip(701) true.